Turning selected curves into nesting parts crashes when the selection makes no closed face. This happens when the selection holds only open curves, or when the layer filter removes every curve, and it happens both in the per-group conversion and in the conversion of all parts. The same crash occurs when an outline face cannot be turned into part geometry. These cases should simply produce no part. The run should carry on with the remaining groups instead of aborting the whole nesting.

Right now the result of `Brep.CreatePlanarBreps` is used directly. In the all-parts path it goes straight into `FindOriginalCurvesForBreps`. In the per-group loop the code reads `breps.Length` to decide between taking `breps[0]` and calling `NestingUtilities.GetOuterBrep`. Rhino returns null rather than an empty array when no planar face can be built. That happens for open-only input or an empty list left by the layer filter, so both spots throw a null reference. Likewise the group loop passes `ConvertBrepToPartGeometry`'s result into a new `Part` without checking it.

The smallest fix is to coalesce the null into an empty `Brep` array at both call sites. Downstream code then sees zero faces, which is what the situation means. In the group loop, zero breps fall through to `GetOuterBrep`, and the existing comment says a null outer brep skips the group with a message. I still need to check that `GetOuterBrep` really returns null on an empty array and does not index into it. For null part geometry I will print an error and `continue`, in the spirit of the existing skip, rather than throw and lose every other group.

The sheet-and-parts optimisation path has the same `CreatePlanarBreps` call and needs the same coalescing. It also has to return early when the pick is cancelled or nothing is exportable. Tests should cover a group of only open curves, a layer filter that leaves nothing, and a mixed selection where valid groups still become parts.